The Mainform partial class does not compile. The Transfer Copy and Transfer Cancel menu click handlers stop right after creating their form, so they swallow the next handler. Each menu item should open its form as an MDI child, like the other menu items do.

Right now TransferCopyToolStripMenuItem_Click creates a Tfrcopy and then goes straight into the declaration of DeptWiseSalesToolStripMenuItem_Click, with no End Sub in between. TransferCancelToolStripMenuItem_Click has the same gap before ProductwiseCustomerwiseMonthwisesales_Click. Visual Basic does not allow a Sub to be declared inside another Sub, so this file cannot build. Even if it built, neither form would ever appear. The fix is to finish each handler the way the neighbouring ones do: set MdiParent to Me, call Show, and close the Sub.

I am not moving these handlers or merging them into another part of the class. The other Mainform partial files are getting the same kind of repair. In those files, truncated EINV and ECRN handlers are completed, and the duplicated "from Mainform.5.vb" block is removed so no handler is defined twice. After that I still need to check that no other handler in the partial class is cut short or defined twice. A build, plus clicking each Transfer menu item to confirm its form opens inside the main window, is the check to run.